Installing a plugin through the UPIA wrapper can hang forever when the installer prints a lot to standard output or standard error. The install should finish and report its error code no matter how much the installer writes to either stream.

Right now the wrapper starts the installer with both standard output and standard error redirected, then calls WaitForExit before reading anything. A comment already warns about this. Once the installer fills a pipe buffer, it blocks writing while we block waiting, so neither side can move. Standard error is never read at all, so reading stdout first would still leave stderr able to fill up and stall the child.

I'll start draining stderr asynchronously with BeginErrorReadLine and throw it away. Then ReadToEnd on stdout, which the error-code regex needs, and only after that call WaitForExit. Reading both streams synchronously in turn could still deadlock, so one of them has to be asynchronous. I'll also add a using on the Process so its handles are released. The test should use a stub installer that writes far more than a pipe buffer to both streams, and assert that InstallPlugin returns within a timeout with code 0.